The AISG communication code is full of bare numbers. Decode results are checked against flag values 1, 2, 16 and 32. The get-info command is sent as 0x05. The vendor unlock-factory-mode and baud-rate commands use 0x40 and 0x90, and the broadcast address is 255. Readers have to rely on nearby comments to know what each number means, and those comments do not always agree. I want these values to have meaningful names, shared across the test scripts, with no change in what is sent or how replies are handled.

Right now the reply handling calls CheckErrorInDecodeMsgInResult with literal masks. A result of 16 means a sequence error: the ack number advances modulo 8, Busy is forced on, and the next call sends a supervisory frame. A result of 32 means a valid final reply. Results of 1 and 2 add errors to the result. getInfo passes 0x05 to SendAISGCommand. The vendor wrappers pass 0x40 and 0x90, and the XID setup code writes 255 into msg_out.address. The same flag values are repeated in the download code, and the literal itself carries no meaning. The 1 and 2 flags even get different log texts in two places: "Malformed Message" and "Incorrect FrameType" here, and wrong sequence or wrong acknowledge number in the download code.

I plan to give each flag a named constant on AISGComm, because the download code already reaches it as AISGComm, and to use those names everywhere. The other values get names too: the get-info code, the broadcast address, and the vendor command codes grouped under one vendor-specific holder. I could leave the literals and expand the comments instead, but comments are what has already drifted apart. A single definition keeps every caller in step. I will leave the log messages as they are, since this is a naming change and not a change in behaviour.

The main risk is a wrong value. Each name must equal its old literal exactly: 1, 2, 16, 32, 0x05, 255, 0x40 and 0x90. I also need to check that SendVendorCommand accepts the type of the new vendor code names without a cast that changes the byte. A test should confirm these values and show that a not-ready reply still sets Busy and advances AckNo, while a success reply still clears Busy.